In the upload service, the responses from the end-upload and cancel-upload calls are stored in locals (responseCancel, response3) that are never read. The same pattern of pointless temporaries appears across several files. It triggers analyzer warnings and clutters the code. We want it cleaned up with no change in behavior.

On the cancel path, the code builds a cancel URI against config.UrlServidor, awaits httpClient.GetAsync on it, and then rethrows. On the success path, it builds the end-upload URI from API_END_UPLOAD with the guid and sizeArray[count], then awaits GetAsync. In both cases the HttpResponseMessage goes into a variable that nothing reads. So the fix is to await the call and drop the assignment. The request is still sent and still awaited, and the rethrow stays where it is.

I'm not adding status checks or disposal of the response. That would change behavior, and this is meant to be a pure cleanup. Whether those responses should be checked probably deserves a separate look.

The same sweep covers the other files: inline return values, remove single-use temporaries, and pass string.Empty directly to OnSigned. No tests should be needed beyond confirming the build passes and the upload still completes. One case to confirm is that a failed upload still triggers the cancel request before the exception propagates.